When the user closes the last open child screen in the main window under Mono, the dashboard stays hidden, and its totals remain stale. It should reappear with freshly reloaded counts whenever no child form is open any more, just as it does on .NET.

Right now the main form toggles the dashboard only from MdiChildActivate, setting ShowPanel to ActiveMdiChild == null. That works when a child opens. Mono, however, does not raise MdiChildActivate when the last child form is closed, so ShowPanel is never set back to true. Even where the panel does come back, the labels still hold the counts from before the user edited data in that screen. I could hook each child's FormClosed, but that needs wiring at every place that opens a form. Instead I'll listen on the form's single MdiClient for ControlRemoved. Closing a child removes it from that collection. When MdiChildren is empty, I set ShowPanel = true and call LoadDashboard so the totals are recounted. The handler returns early while other children remain. On .NET, the existing MdiChildActivate handler may also fire, and showing the panel twice is harmless. LoadDashboard probably queries the database again on each close.

A test should open a screen such as the contractor menu, blank LabelTotInfra, and close the child with its gbtClose button. It should then assert that GPanelDashboard is visible and that the label matches the current count from the database.